The end-to-end test for the first battle checks that winning clears the quest and writes a save, but nothing checks that a later launch actually picks that save up. A save that never loads would go unnoticed. The test should go on to simulate a fresh start and confirm that the saved player and card collection come back. It should do this without stale state from the previous run leaking in.

Today the first-room battle test wins the fight, waits for the info screen's return button, and asserts that PlayerPrefs "save" contains "阿尔托". It stops there, so the load path on the next launch is untested. I want to extend the same test rather than write a new one. The test has already produced a real save through gameplay, so reusing it avoids hand-building a save string that might drift from what the game writes. After the existing asserts I reset the Engine, call NewProcess, and call Start again. Then I run a couple of frames and assert that GameState.PlayerStats._name is "阿尔托" and that CardCollection has 5 cards. The test name should also say it now covers the next start.

The catch is what NewProcess resets. It currently clears Main.forceMobileUi and DebugConsole._isInited, which are statics that live for a whole process. Ui_Loading keeps a static fadeRoutine. If a fade is still recorded from the first run, the second start probably sees a fade in progress and skips or stalls the loading transition, and the load never happens. So NewProcess should also null fadeRoutine through reflection, and its comment should say no fade is running. Other tests that call NewProcess get the same cleaner start.